The colour tile brushes are created from bare decimal numbers such as 8413280, so nobody can tell what colour each tile is without converting by hand. The values should be written so the colour components are readable at a glance. The colours must not change.

Each colour tile gets its own solid brush from Win32.CreateSolidBrush, passed a decimal literal. That argument is a Win32 COLORREF, laid out as 0x00BBGGRR. In decimal, 8413280 and 6324320 hide that layout. Converted, they are 0x806060 and 0x608060. So the first tile is blue 0x80 with red and green 0x60, a muted blue. The second is green 0x80 with the others at 0x60, a muted green. Written in hex, each byte pair maps directly to a channel, and tweaking a tile's colour becomes obvious.

I am only changing the notation, not the values, so the brushes, frame edges and frame flags behave exactly as before. Other tiles further down that still use decimal brush colours probably need the same treatment for consistency. I can't name a useful runtime test because nothing observable changes. The key check is that each hex literal equals the old decimal value exactly. Getting a byte backwards would silently swap red and blue.